Merging units from one collision grid into this grid's cells gives the wrong results. The range of this grid's cells covered by a source cell starts at the wrong column and row whenever the cell sizes differ. The merged bounding box's center drifts as more cells are added. The neighbour pass that follows skips exactly the cells it should process and processes ones already marked. Merged groups therefore end up in the wrong place and catch the wrong neighbours. The merge should cover the right cells, center the bounding area on the middle of the merged cells, and only consider cells not already marked.

In the merge loop, each source cell's world position is cellX = cell.col * collisionGrid.cellSize, and likewise for cellY. The upper bounds col2 and row2 divide by this.cellSize. The lower bounds col1 and row1 divide by 1f, so they are world coordinates, not cell indices, and the row/col loop starts far too high whenever the sizes are not 1. Both lower bounds need to divide by this.cellSize as a float, which matches the upper bounds.

The bounds handling has a subtler problem. After setting min and max from the cell corner, the code also assigns bounds.center with a half-cell offset. Setting the center on a Unity Bounds moves the box and keeps its extents, so min and max change. Every later comparison against bounds.min and bounds.max then works on shifted values, and each further cell adds another half-cell offset. The fix is to let the loop track only the corners and leave the center alone. The half-cell offset goes in once, when the final center vector is built from bounds.center. That seems cleaner than trying to undo the shift each iteration. The size stays the corner-to-corner extent, as before, and the debug log of bounds.center will now show the unshifted value.

In the second pass, the guard (cell.flags & ~flag) == 0 skips cells whose only bits are the mark. It also skips cells with no flags at all. Cells that carry the mark plus other bits get processed again. What I want is to skip any cell that already has the mark, so the test becomes (cell.flags & flag) != 0. A test should merge a group with a cellSize different from this grid's and check the visited cell range. It should also check that the center equals the midpoint of the merged cells plus half a cell, and that marked cells are not picked up as circle intersections.